The colour picker dialog (Form_Kolor) exchanges its values with its callers through shared ImpositionState properties. The spot-colour tint goes through a different property depending on the caller. This form uses ColorTint. Other dialogs use Paser_TintaSpot, Dzial, TintPercent or Opacity. As a result, the tint one dialog passes in may not be the tint the picker shows or returns, so spot tints can get lost or come back wrong. Every caller, including the four colour buttons in Form_Opcje, should hand the tint over through one agreed property so it round-trips reliably.

Form_Opcje has four colour handlers that all follow the same pattern: the sum_n, sum_m, sum_txt and sum_cnt groups. Each one copies its saved values into ImpositionState before opening Form_Kolor. K goes into ColumnGap, the spot flag into IsFlipped, the spot name into ProfileName and the tint into ColorTint. Each handler calls ShowDialog and, only when the result is OK, reads the same properties back into its fields. When the spot flag is false, it then builds a ceTe.DynamicPDF.CmykColor by dividing each percentage by 100. The tint is the only value in that exchange whose property name differs from caller to caller.

The underlying problem is that ImpositionState has no single slot for the spot tint. Znaczniki_Pasery uses Paser_TintaSpot, Znaczniki_Paski uses Dzial, Dodatkowe_Renumerator uses TintPercent and DodatkoweEAN128 uses Opacity. This form and several others use ColorTint. Form_Kolor can only read and write one of these, so for some callers the tint they set is probably ignored. Worse, the tint they read back may be whatever an earlier caller left there. I still need to check which property Form_Kolor actually binds to, but the spread of names alone is enough to make the hand-off unreliable.

I want one property dedicated to the spot tint, and I want every caller and Form_Kolor to use it. The code suggests an alternative: keep the old names and make Form_Kolor mirror its result into all of them. I'm rejecting that because it keeps five ways to write the same value, and the next caller could still pick the wrong one. The other fields in the exchange also have misleading names, such as ColumnGap for black and IsFlipped for the spot flag. Renaming those is a separate job, and I won't mix it into this one.

In this file the change amounts to swapping the tint property on both sides of each of the four handlers. The OK check stays in place, so cancelling still leaves the sum_*_Tinta fields untouched. The CMYK construction does not depend on the tint, so it does not change either. Other callers behave differently, and that needs care when I touch them. Dodatkowe_Oczkowator2 reads the values back regardless of which button closed the dialog. DodatkoweEAN128 forces the tint to 100 with the spot button disabled. Znaczniki_Paski stores the tint in SettingsExporter.PageFlags, and I need to confirm that the new property's type fits that array and the other backing fields (_byteOne, _alignmentIndex, AltSpotTints) without a narrowing conversion.

Beyond the callers, Form_Kolor itself has to load its tint control from the new property and write it back there. Once nothing references the old tint properties, I should delete them from ImpositionState. The compiler will then flag any caller I missed, which beats leaving stale properties around for someone to write to again.

A test should round-trip a non-default tint through Form_Kolor for at least one caller from each former naming group, and check that the same value comes back on OK. It should also set a tint in one dialog, open a second one, and confirm the second dialog starts from its own stored tint rather than the first one's. For Form_Opcje specifically, cancelling the dialog must leave the stored tint and the CmykColor for that group unchanged.